The J26 persistence test only checks the assay description's text fields, levels, status and detail property names after save and reopen. It never checks the bulk detail values that characterization fills in, and it fakes success by setting the status by hand. A case that drops or corrupts those computed values on reload would still pass. The test should cover that the bulk detail values survive the round trip.

Right now DescriptionKeptAfterReopen makes a bare assay with c.CreateAssay("A") and sets its description fields. It adds a StdLiquidDensity detail property and then writes d.CCStatus = AfamAssayStatus.Successful directly. After SaveAndReopen it compares the scalar fields and the first detail property's name. Because the assay is never characterized, no bulk detail value is ever computed. So the test cannot tell whether DetailBulkValue data is written to the case file and read back. The hand-set status also means CCStatus is checked against a value that no real run produced.

I plan to build the assay with CaseFileTests.Fill(c, "A", 850.0), which probably gives it enough data to characterize. Once the detail property is created, I call a.Characterize() and assert it returns true, so CCStatus comes from the real path. Then I record d.DetailBulkValue(0).ValueSI before saving. After reopen I assert that e.DetailBulkValue(0).ValueSI is exactly equal. Exact equality is right for a stored value, because a round trip should not drift. The expected-array check on CCStatus keeps the same shape. Characterize has to run after the property exists, or index 0 would have no bulk value. I also update the J26 comment so it says what is now pinned.